The BizTalk agent's resource operations, such as SaveBizTalkTracking, Edit, Download, Metrics_Graph and the Save/Remove/Repair calls, still do their work when the request carries no key. They should refuse such requests with a 401 error, as dynamic values already do.

SaveBizTalkTracking and Edit go straight into StandardUrlEncoded and their normal work without asking whether the caller presented the key. The other resource operations do the same: Download, Metrics_Graph, SaveTracking, SaveSuspendedInstances, SaveActiveInstances, RemoveOrphanedInstances and RepairRefCountsForAllMessages. The check belongs at the very top of each method, before URL decoding, the try block, or any collection is built, so nothing runs for a caller without the key. I'll use the existing IsAuthenticated and Response_Unauthorized pair instead of writing a new check, so the refusal looks the same as it does elsewhere.

The same guard goes into each of the other operations. A theory test should call every operation without the key, using GET with a query for the readers and POST with a target body for the writers, and assert that Collection.Error.Code is "401".